Setting `TouchScreenButtonsRenderedAtLeastOnce` on the viewer usually does nothing. When the cached flag and the native viewer already agree, a new value is dropped and no change event fires. Callers need a real change to be stored, sent to the native viewer and announced.

Today the setter reads the cached `m_TouchScreenButtonsRenderedAtLeastOnce` and compares it with `Module1.RenderWindow_TouchScreenButtonsRenderedAtLeastOnce(pThis)`. It only acts when those two differ, and it never looks at the incoming `value`. So in the normal state, where the cache and the native viewer match, every assignment is ignored, including a real change from false to true. The only time the setter acts is when the two have drifted apart, and then it raises the event even if `value` equals what was there. The early-exit condition should depend on `value`.

I could compare `value` only with the cache. But then a native flag that has drifted from the cache would never be corrected. Instead I proceed when `value` differs from either the cache or the native flag. The setter leaves early only when both already equal `value`. The null-viewer path stays as it is. The parallel setter in the other class gets the same condition, and its doc comment is reworded to match. A test should pin four things. Flipping the value updates the cache and the native flag. It raises `OnTouchScreenButtonsRenderedAtLeastOnceChanged` once. Assigning the same value again raises nothing. A native flag that differs from the cache is resynced when assigned.